On the bank detail screen, approving or deleting a single bank transaction removes the row, but the rest of the screen does not catch up. The "remove all" button state stays stale. The previous/next account navigation also stays stale, both its counts and its enabled state. Bulk removal refreshes the button but not the navigation. After any removal, the button and the navigation should match the remaining open transactions. Navigation should also not fail when the overview list is not loaded.

Today the handlers for approving and deleting a single row take it out of CurrentTransaction.BankTransactions and call TransactionCountChanged, then show a toast. They do nothing else. The bulk path removes the returned ids and calls SetRemoveAllButtonStatus, but it never recomputes navigation. UpdateNavigationProperties derives ItemsCount and CurrentItemIndex from the accounts in BankOverview.Overview that still have transactions. The Previous and Next disabled flags follow from those values. When an account loses its last open transaction, its count and index change, but nothing re-runs the calculation, so the buttons keep stale state.

The fix is to call SetRemoveAllButtonStatus and UpdateNavigationProperties after each single-row removal, and UpdateNavigationProperties after the bulk removal. That reuses the existing logic and avoids patching ItemsCount by hand. UpdateNavigationProperties will now run from more places, so I make it tolerate a null Overview. ItemsCount falls back to 0 and CurrentItemIndex falls back to -1. The existing comment already treats -1 as the "current account no longer in the filtered list" case, and Previous is disabled there because the index is below 1. I still need to check that the Next-button logic handles ItemsCount 0 sensibly.

One edge case: the bulk path sits inside a bare catch. If serviceResult.Data is null, the exception from building silinenler is swallowed before the refresh runs. That is existing behaviour and I leave it alone. Tests should cover three cases. First, removing the last transaction of the current account sets the index to -1, lowers ItemsCount, and disables Previous. Second, removing one of several transactions leaves the counts unchanged. Third, a null Overview gives 0 and -1 without throwing.